Makeup painted on a face does not stay on the face's texture. The kit paints onto a separate copy, but the makeup scene keeps the made-up texture so it can show it again later. The paint kit should paint onto the target's own texture, in place, so the made-up look persists.

At the moment the constructor of TallenorMakeupPaintKit takes the source texture's size and its original pixels from GetPixels32. It then always creates a fresh RGBA32 Texture2D as mCanvas. Every stroke is composited onto that new texture and not onto the target's own one. The makeup scene probably keeps a reference to the original face texture to show it again later, so that texture never gets the makeup.

My fix is to use tSource itself as mCanvas when there is one. I only allocate a new texture for the blank-canvas case, where tSource is null. Erasing still works because mOriginPixels is a separate array captured before any painting. The whole canvas is still marked dirty from 0 to mWidth − 1, which I expect rewrites the original pixels first. One thing needs a look: whether later code writes into mCanvas with a format that tSource may not have, since tSource is not forced to RGBA32. The header comment should say the kit now paints in place. A test should check that strokes show up on the material's own mainTexture, stay inside the mask, and that erasing restores the original skin.